The `TimerReloj_Tick` handler in the Android activity is indented inconsistently. Its braces and body sit at a shallower depth than the surrounding members, so the method looks detached from the class and is hard to read and review. It should be reformatted to match the file's indentation, with no change in behaviour.

`TimerReloj_Tick` runs on a thread-pool thread. It increments `SegTracurridos`, splits it into minutes and seconds, pads each to two digits, and posts the resulting string to `Tiempo.Text` through `RunOnUiThread`. The logic is fine. The problem is that the opening brace, closing brace and every body line are indented far less than the neighbouring methods such as `EstadoBotonAyuda`. That makes the nesting misleading.

I will only re-indent the method. Its braces go to method depth and its body one level deeper, and the lambda passed to `RunOnUiThread` is indented consistently inside it. I am tempted to touch the arithmetic or the comments while I am here, but I won't, so that the change stays purely whitespace and the behaviour is unchanged. The same kind of brace and indentation cleanup is happening in a couple of other files in this round. No test needs new assertions. A build and a quick check that the clock label still ticks should be enough.